In the start-list dialog, mouse work on the two grids does not do what users expect. Clicking a flight in the start grid does not select it, so the flight number, time, tee and the flight-size buttons are not updated, and a following "Entfernen" may act on the wrong flight. Dragging a name from the name list into a start slot does not work either. Both should work, in the normal start list and in the hole-by-hole variant.

`GridNamen_MouseMove` starts a drag only once the pointer leaves a drag box around the point where the button went down. Its comment says so, and in the hole-start form it checks `dragBoxFromMouseDown`. Nothing in this form handles MouseDown, so that box is probably never filled, no drag starts, and a click on `GridStart` never calls `BeschrifteNeueReihe`. I want MouseDown handlers for both grids. Starting the drag directly on MouseDown would turn every plain click into a drag and swallow it. So MouseDown only records a rectangle of `SystemInformation.DragSize` centred on the click, and MouseMove decides when the drag begins. On `GridStart`, MouseDown also calls `BeschrifteNeueReihe` with the hit row, which sets the old row, time, tee and flight size that the buttons rely on.

Each handler first resets the box to `Rectangle.Empty`. A right click, or a press outside any row (where `HitTest` gives `RowIndex` -1, as on headers or empty space), then leaves it empty, and a stale box from an earlier press cannot start a drag. `FStartlisteLoch` needs the same two handlers. A test should raise MouseDown, MouseMove and MouseUp on the grids. It should check that a dragged name ends up in the target slot and leaves the name list, and that clicking a flight row sets `TNr`. It should also check that removing the flight then keeps the other flight with its name.